The site map's URL case setting is applied backwards. When URLs are meant to be case-sensitive, new items are still lower-cased. When they are meant to be case-insensitive, they are kept as typed. The duplicate checks before creating or renaming an item compare the raw URL, so a differently cased URL can slip past them and then collide. Single-item replace also ignores "match case". URLs should be stored, compared and renamed under one consistent case rule.

In CreateItem the condition reads `if (SiteMap.This.UrlCaseSensitive)` before calling `ToLower`, which inverts the setting, so the fix there is just negating it. The bigger issue is everything around it. Creation paths check `m_Items.Contains(url)` with the caller's raw string, while the key actually stored is the normalised one. In case-insensitive mode, checking "Foo" against a stored "foo" misses, and the subsequent add can hit an existing key. RenameItem has a similar gap: it assigns `item.Url = url` and adds it to `m_Items` without applying the case rule at all.

Rather than sprinkling `ToLower` calls at each site, I want one lookup helper that applies the same rule CreateItem uses, so callers pass whatever they have. I'll switch every `m_Items.Contains` duplicate check to it: the create paths here and in the other files, the single-replace check, and the replace-all check on `urlLow`. RenameItem will normalise by `m_UrlCaseSensitive` before keying, so `item.Url` and the hashtable key always agree. Removing by `item.Url` then keeps working, because that value is already in normalised form.

For single replace, the doc comment says the replacement always matches case, which ignores `matchCase`. Without it, I'll lower-case the item's URL and the search text first, the same way replace-all does, and update the comment. Tests should check three things. With case-insensitive URLs, creating "A" then "a" yields null the second time and a rename to mixed case is stored lower-cased. With case-sensitive URLs, both items coexist. A replace that produces an existing URL in a different case is caught as a duplicate instead of throwing.